In XDocBrowser, when a document fails to load (for example, a file listed in the folder has been deleted from disk), the browser stays stuck in its "loading" state. The wait cursor remains, and later clicks on recent files or document selections are silently ignored, so the user has to restart. A failed load should leave the browser usable, with the normal cursor and a working recent menu. The Save menu item should also follow the same save path the rest of the form uses, not save the document directly.

OpenXDocument sets m_bIsLoadingDocument to true and switches to the wait cursor before calling m_oXDoc.Load. It clears the flag and restores Cursors.Arrow only at the very end. If Load throws, say a FileNotFoundException because a file in m_sDocuments was deleted after the folder was listed, those last two statements never run. The flag stays true, and since selection changes and recent-file clicks check it to ignore events raised during a load, every later open attempt is dropped. That explains the dead recent menu.

I'll wrap the body in try/finally and move the cursor reset and the flag reset into the finally block. I'm deliberately not catching the exception. The caller, here the document-list selection handler, should still see the failure, and swallowing it here would hide it. Everything else stays inside the try in its current order, so on failure m_bXDocHasChanged, the title and tsddDocuments.Text are left untouched. Only the loading state is undone. Whether m_oXDoc is left half-loaded after a failed Load depends on that class and still needs a look. The test only relies on the form recovering enough to open another file.

Separately, saveStripMenuItem_Click calls m_oXDoc.Save() directly. I'll route it through saveChangesOnXDoc so the menu matches the other save paths. What that helper does beyond saving, such as resetting the changed flag, still needs a check. The test should open a folder, delete a listed file, and select it so the load throws. Then it should confirm that opening a recent document succeeds without messages and that the form title shows that document.